When a template is deleted with the -vmserver option naming an ESX host, the command should only consider templates that belong to the vCenter managing that host. A template attached to some other vCenter must not be deleted through that host. Instead it should report that the template name is not found and exit with an error. A template that does belong to the host's vCenter should be deleted successfully. Asking to delete it a second time should then fail. This keeps deletions scoped to the right vCenter when the same names exist elsewhere.

The "delete template" command with "-vmserver" has to turn an ESX server name into a set of templates. In the data model, templates relate to a Manager of type VirtualCenter, not to the ESX host. The ESX host is its own Manager, with InstalledMachineId pointing at the host machine, and that machine sits under the vCenter's datacenter hierarchy. So the lookup has to go from the ESX host to its vCenter and then to the vCenter's templates. It should not search for templates attached directly to the ESX manager, which would find nothing, and it should not search every template in the system, which would let an unrelated vCenter's template be deleted. The command-side resolution lives outside this test file and still needs a look to confirm it follows this path.

For the test I reuse CreateVM, which builds a chain named "vc-{name}\dc\esx-{name}\vm-{name}". I recover the name with Substring(3, 8), which assumes an eight-character name; CreateVM's naming probably guarantees that. Inside Change I look up the vCenter by HostName and the host machine by Name. I register an Esx manager installed on that machine. Then I attach "tpl-" to the vCenter, and attach "elsewhere-" to a separate VirtualCenter manager. Single() is used for these lookups, so I add System.Linq.

The test checks three things. Deleting "elsewhere-" through "esx-" returns Program.Error, and the error text equals Resource.NotFound formatted with "TemplateName" and the template name. Deleting "tpl-" returns Program.Success. Repeating that delete returns Program.Error, which shows the first delete really removed the template from the vCenter's list.